The join tests leak state into later tests. A guest join test ends with the meeting page still live. The dropped-connection test asks the stub to cut every connection, so other meetings that are still open in the same run get disconnected too. Each test should affect only its own meeting, so that the suite passes no matter which order tests run in.

In the guest join test, the meeting page is opened and its view model is asserted on, and then the test goes straight to its finally block. Nothing tears the meeting down, so its socket subscriptions and messaging handlers probably outlive the test. I'll have the test call CleanupMeetingForExit through IMeetingsPage, which is the exit path the app uses. A separate, test-only teardown could drift from what the app actually does on exit.

ADroppedConnectionToastsAndTheMeetingIsSubscribedAgain posts to the stub's drop-connections endpoint with no meeting attached. That cuts every live connection, including those of parties still held open by other tests, which then print disconnect toasts or lose their subscriptions. I'll keep the hash from NewMeeting and post to drop-connections with the hash appended. The stub endpoint still needs to be checked to confirm it handles that path and drops only that meeting's sockets. The test should still require both the Disconnected and ReconnectSuccess toasts after the line count is taken. It should also show that chat works once the meeting reconnects.